Three small bugs in the child model need fixing. An empty first name is still written to the XML, because the serializer never picks up the method meant to suppress it. Building a child without a health or food card leaves those properties null, so later access crashes. The "en attente de validation" tag shows on saved children instead of unsaved ones. Empty first names should be left out, missing cards should be usable, and the tag should appear only while Id is 0.

XmlSerializer looks for a ShouldSerialize method whose name matches the property exactly. Here the method is ShouldSerializeFirstName but the property is Firstname, so it is never called and an empty Firstname is always written. I rename it to ShouldSerializeFirstname and trim the doc comment that described the mismatch. The constructor assigns healthCard! and foodCard!. The ! only silences the compiler, so a null argument overwrites the new() initializers and any later HealthCard or FoodCard access throws. The comment already says the defaults are null, so falling back with ?? new() is the natural fix. I don't make the parameters required, because existing callers probably rely on omitting them.

In the abos rendering, the comment says the pending tag belongs to Id == 0, but the ternary is inverted: it returns the empty string when Id is 0 and the tag otherwise. I swap the branches.

A sibling class goes through the same lowercase-"s" cleanup. There, ShouldserializeQualif keeps its lowercase "s" on purpose, so that a 0 is still written and does not read back as 18. I leave that one as it is.

Tests should check three things. First, serializing with an empty Firstname leaves out the attribute. Second, a child constructed with null cards exposes non-null cards. Third, the tag appears only when Id is 0.